Timer recording currently needs a fixed length: the model takes a recording time and has no way to say "start at this time and keep recording until I stop it." I want the length to be optional. When a length is given, recording should still stop at the requested start time plus that length, so the early-start margin does not stretch the recording. When no length is given, it should carry on like a normal recording. The model's state should show whether a timer is waiting to start, suspended, or already recording. A failed start should be reported instead of dropped.

The timer setting stores the recording time as a plain `TimeSpan`, both in `SetRecordTimer` and in the nested `TimerSetting`. That means every timer recording has a fixed end. Code that creates a timer must invent a length even when the user only wants a start time. The state property already tells three timer situations apart. If `IsSuspendable` is set, the timer is suspended. If `StartedTime` is null, it is waiting. Otherwise it is recording. Something has to set `StartedTime` when the timer fires, or the state never moves past the waiting value.

I am making the recording time `TimeSpan?` on the method, the field, the property and the constructor, and documenting null as "does not stop automatically." I considered using `TimeSpan.Zero` or `TimeSpan.MaxValue` to mean "no end" instead. Zero could be read as a real, if useless, length. MaxValue would overflow once it is added to a `DateTime`. A nullable value says what it means, and callers that pass an ordinary `TimeSpan` still compile through the implicit conversion. The body of `SetRecordTimer` and the stop handler still need a look for any place that does arithmetic on the old non-nullable value.

The start callback has to read `RecordingTimerSetting` first and then dispose the pending timer, as the suspend handler already does. Next it calls `StartRecording` with the stored file name, compressor, channel, tag, directory, external tool and program. Then it stamps `StartedTime`, and that moves the reported state to the recording value. If a length exists, it arms a new `SuspendableTimer` for the stop handler, linked to `SynchronizingObject` so the callback runs on the form's thread, and keeps it in `RecordingTimer`. Finally it raises `RecordingTimerStart`. A `RokuonsanException` from the start goes out as `RecordingTimerError`, and `StartedTime` is left unset in that case.

The end time takes some care. The margin exists to begin recording a little early. If the stop counted from the moment recording actually began, every recording would run past the planned end by the margin. So I count from `BeginTime` when there is one. When `BeginTime` is null, meaning start immediately, there is no planned start, so I count from the real `StartedTime`. With no length, no stop timer is created and `RecordingTimer` stays null. The recording then behaves like a manual one.

The state enum members are getting clearer names: `StartTimer`, `SuspendTimer` and `StopTimer` replace the `RecordingTimer...` forms. `RokuonsanModelStateType`, which is defined elsewhere, and every place that tests these flags, probably the form's menu and button handling, must use the same names. `ExternalToolSetting` is now defined in `RokuonsanCore`, so the `RokuonsanComponent` import goes. `RadioView` is imported with `using static`, which only works if it is a type and not a namespace, so that needs checking against where it is declared.

Tests should cover the state moving from `StartTimer` to `StopTimer` once the start callback runs. They should check that the stop time is begin time plus length when a begin time is set, and actual start plus length when it is not. With a null length, no stop timer should be created and the recording should keep going. A `RokuonsanException` from the start should raise the error event rather than the start event.